The VeldeLia launcher tests never exercise a release published with automatic download enabled. The download-and-cancel test drives the download by hand after the check. It should instead cover the path where a check starts downloading on its own. Cancelling that download must keep the existing game, leave no partial package behind, and still report the available build.

Today the `Publish` helper in these tests calls `Home.Publish("veldelia", build)` and then reads back the trust.json the publisher wrote. It has no way to ask for an automatic-download release. The cancel test does `Check()` and then an explicit `Download()`, with a `Changed` hook that calls `Cancel()` once the status starts with "Downloading ". So the auto-download path, where `Check()` itself begins downloading, goes untested. I'll give `Publish` an optional `automaticDownload` flag, defaulting to false so other callers keep their current behaviour. It passes "auto" or an empty string as an extra argument to `Home.Publish`. I still need to confirm that `Home.Publish` accepts and honours that third argument.

In the test I'll publish build 1 with the flag set and install the cancelling hook before calling `Check()`, so the cancel lands during the download that the check starts. The assertions should pin down three things. The status reads "Cancelled; existing game preserved". `Available.build` is still 1, which shows the check result survives the cancel. No file exists at `Package`. The later manual `Download()` with the hook cleared stays as it is, to prove the launcher recovers afterwards.